When a tank picks up a bonus during the two-second pause before the turn passes, for example one that resets its actions, the turn still switches to the next player. The bonus is wasted. An interrupt arriving during that pause should keep the current player's turn, and the next normal turn switch should still pass the turn as usual.

In the NextPlayer coroutine, the check on interruptNexPlayer runs right after the end-of-frame waits. Only after that check does it disable all buttons and, when waitBeforeNext is set, wait two seconds. Anything that calls InterruptNextPlayerIfPending during those two seconds sets the flag too late. The coroutine is already past the check, so it goes on to switch the camera and the player anyway. I'll move the button disabling and the optional two-second wait ahead of the interrupt check. Then a bonus taken during the pause is seen, the flag is cleared, and the coroutine exits while the current player keeps the turn. Clearing the flag also matters for the next switch. A stale flag would wrongly cancel the following turn change.

The test runs two forward moves and waits part of the pause. It then invokes the private BonusResetActionsCount on the current tank and dismisses the bonus dialog. It asserts that the same player is still active with "2/2" actions left, then that a later PassTurn really changes the player. I also need to check that the buttons, disabled before the early exit, come back once the bonus dialog closes. The test clicks BonusOK, so that path probably handles it.